Several local variable names in the product browser mislead the reader. Part class ids are called `psId`/`psIds` next to a `ps` object, a flag holding "contains all" is named `empty`, and a list of controls to remove is called `stillFineControls`. Rename them to say what they hold, with no change in behaviour.

Where the search object is configured, the loop over `m_settings.partClassIds` casts each entry to `partClassId` and collects them in a list named `psIds`. That list is then passed to `ps.setPcs`. The "ps" prefix echoes the `ps` object rather than the part class ids it holds, so `pcId`/`pcIds` fits better. The related files have the same kind of problem. In `ListContainsAll`, the accumulator is called `empty` but is true only when every item is present. In the removal code, `stillFineControls` collects exactly the dependent controls that get removed. `_sError` and `cl` follow an odd style.

The scope is purely local renames, so no signatures change. I keep the cast and the `setPcs(...ToArray())` call as they are. I also make sure each new name doesn't shadow anything else in scope, for example `error` inside the validation loop. The existing behaviour should stay the same, so a build and the current tests are enough. No new test is needed.